Two lookups in MovementReports read date columns through a plain string scalar read. These are the same-day write-off check for a repair and the snapshot value fetch for an id. Because the value comes back as text, comparisons and callers that expect a date can break, depending on provider and locale. Both lookups should return the value read as a date, and still return null when no row exists.

CheckSameDayWriteOff and GetSnapshotValue both call ExtControls.DBIO.GetStringScalar against MainConnection with a query built from StringTable fragments and an id. CheckSameDayWriteOff also appends a date formatted by TemplateText.FormatDateOnly for the connection's provider kind. Both pass a further StringTable argument, probably the column name. The string read probably turns the column into text. GetSnapshotValue returns that object straight to its callers, so they get a provider- and culture-dependent string rather than a date. I plan to switch both calls to the more general ExtControls.DBIO.GetScalarValue, passing ReadMode.Date. I will also pass true as the last argument, which I read as "return null when nothing is found". CheckSameDayWriteOff depends on that, because it returns true when found is null. This reuses the existing typed read instead of parsing the string after the fact.

The edge case that matters most is the no-row path. If the new call returned a default date instead of null, the write-off check would flip its result. I still need to confirm what that final flag means in GetScalarValue. I also need to look at callers of GetSnapshotValue that may cast the result to string. Tests should cover three cases: a missing row returns null, so CheckSameDayWriteOff returns true; an existing row returns a DateTime; and excludedId still filters its own record out.